The stream buffer size for attachment work is written as the literal 500000 in many places. It appears as a default parameter on SendSignFile, EncryptFile, SendFile, SignVerifyAtt and DecryptAtt, in the interface declarations, and as an explicit argument at call sites, including the internal encrypt and decrypt helpers. Anyone who wants to tune the buffer has to hunt down every copy, and copies can drift apart. The buffer size should be defined once and used everywhere, with the same value as today.

At present every signing, encryption, verification and file-sending path takes its buffer size as a hard-coded 500000. That number appears as the default for VarBufSize on SendSignFile and EncryptFile here, on the matching interface members in DataClasses, and on SendFile and SignVerifyAtt. The attachment processing code also passes 500000 explicitly to SignVerifyAtt, SendSignFile, EncryptFile, EncryptInternalAtt and DecryptInternalAtt. Nothing ties these copies together, so a change to one leaves the others behind.

My plan is to point all of them at a single GlobalVariable.BufferSize. C# default parameter values must be compile-time constants, so this has to be a const and not a static readonly field or a config read. That rules out runtime configuration for now. It also means the value is baked into each call site at compile time, so every assembly that uses these defaults has to be rebuilt together. GlobalVariable must be reachable from both the ClientCore and DataClasses namespaces, and I still need to confirm where it lives.

The interface and implementation defaults should name the same constant, so that calls through the interface and calls on the concrete class behave alike. One comment says the size should be a multiple of 8K. 500000 is not, so I'll keep the value unchanged to avoid altering behaviour. A search for any leftover 500000 literals is the key check. A test could assert the constant's value and that a round trip through encrypt and decrypt, or sign and verify, still succeeds using the defaults.